On displays that offer no 4:3 resolution, the game computes a nonsensical (negative) square resolution and the graphics setup breaks. When the screen has no 4:3 mode, the configured limit size should be used instead, so these monitors still get a usable resolution.

Right now actualSquareW and actualSquareH are just Mathf.Min of the screen-derived maxSquareW/maxSquareH and the limits limitSquareW/limitSquareH. The search loop just above fills maxSquareW/maxSquareH only when it finds a 4:3 mode. When none matches, those values probably stay at a negative sentinel. Mathf.Min then picks that negative number, and everything downstream receives a negative width and height.

I'll check each value for being below zero and fall back to the limit in that case, otherwise keep the Min. This keeps the usual path unchanged and avoids reworking the search loop. I still need to confirm the sentinel really is negative and that nothing else reads maxSquareW/H directly. A test should cover a resolution list without any 4:3 entry and expect the limit values. It should also check that a list with a 4:3 mode larger or smaller than the limit still yields the minimum.